The status-history columns in the actuation history view sometimes show start times that belong to another actuation. Actuations come from two tables whose ids can collide, and the history lookup ignores which table a row came from. Each row should show only its own status history.

Right now CargarDatosHistorialEstado takes an array of ids and calls ServicioEstadosCita.ObtenerHistorialActuacion for each one, always passing TipoTablaEstados.segcli. The DAO query filters only on idAct and never uses tipoTabla. So if an actuation from another table shares an id with a segcli one, their status entries get mixed together in the per-status start-time columns. I'll pass the whole DataTable instead of the id array, so each row's "origen" value can be cast to TipoTablaEstados and sent along. In the DAO, the query also needs a filter on h.tabla with a Int16 parameter. The caller where selhistorico is built has to pass datos.

I'm keying tablasHistorial by id alone. Two rows with the same id but different origin would still overwrite each other's entry, so that key probably needs a look. I should also confirm that every row in datos has an "origen" value that casts cleanly to the enum. A test should set up one id that exists in both tables and check that each row shows only the history from its own table.